When an attacker passes its own hit property along with a keyframe hit, that property currently throws away whatever the keyframe itself says. For example, a keyframe that knocks the player down stops doing so as soon as the attacker adds an unrelated flag such as invincibility. I want the attacker's property to be added to the keyframe's. It should replace the keyframe's property only when the attacker explicitly forces an override, or asks for a knock-down. That way a keyframe's own effects survive ordinary extra flags, and attacks land the way their animations describe.

When the collision object records a hit, it takes the keyframe's property from hitKF.GetMiscMoveProperty(). If override_MiscMoveProperty is anything other than None, it then overwrites that property completely, as its comment says. So any non-empty caller flag erases the keyframe's flags. A KnockDown keyframe hit with IsInvincible from the caller leaves the target standing. This is probably also why enemy attacks that add their own flags lose the effects their clips define.

Always replacing is the cause. Always OR-ing would go too far the other way, because a caller could never strip a keyframe's KnockDown to get a plain knock-back. The MakeSureWeOveride flag already exists to express exactly that intent, so I'll keep replacement when it is set. I'll also treat KnockDown as implying it, because a caller asking for a knock-down should get exactly that and not a mix with the keyframe's reaction. In every other case the caller's bits are OR-ed into the keyframe's. A caller passing None still leaves the keyframe's property unchanged, since OR with zero changes nothing.

The existing test hit the player with a default CharacterCollisionClipKeyframe, so the keyframe side was never exercised. I'll make the local helper take both a keyframe property and a hit property, and build the keyframe with Build_SetMoveProperties so it carries the first one. The test should pin down four cases. A None keyframe with a KnockDown hit floors the player. A None keyframe with a GenericHit_1 hit does not. A KnockDown keyframe with an IsInvincible hit still floors, which shows the flags are added. A KnockDown keyframe with MakeSureWeOveride plus KnockBack does not floor, which shows replacement. The test name should state the new rule. Enemy attack tests that check the player actually loses energy would also be worth having, and some other callers of this hit path probably still need a look to confirm that their passed properties mean what they intend under the new rule.